The vessel-analysis wrapper class in Melvevan.WS.Algorithm has local variable names that are misleading or misspelled. A pinned pointer is called `centerLIne`, which differs from the array `centerLine` only by one capital letter. The maximum narrowing rate is held in a variable called `narrowModel`. There are `longAlixLength2D`/`shortAlixLength2D` and `LongAxisArry`/`ShortAxisArry`. The stretched-CPR wrapper pins its centre line into a pointer named just `i`. These names make the unsafe interop code hard to read and easy to get wrong. I want clear, correctly spelled local names. Behaviour and public signatures should not change.

The method that passes volume data to the native side pins the `centerLine` float array with a `fixed` statement. It binds the pointer to `centerLIne` and then passes both `centerLIne` and `centerLine.Length / 3` to `SetSelectVesselData`. Those two names differ by a single capital letter. When I read the call, I can't tell at a glance which argument is the pointer and which is the managed array. A slip in either direction would pass the wrong thing or take the length of the wrong expression. The pin only lasts for the call, as the comment says, so it matters that the pointer be visibly distinct. I'll call it `centerLinePtr`. In the other wrapper, `SetCenterLine` pins `linePoints` into `i`, which reads like a loop counter. I'll rename that to `linePointsPtr` for the same reason, so both wrappers follow one convention.

In the narrow-analysis method, `narrowModel` is a float read from `m_MaximumNarrowRate`. A few lines later a real `NarrowModel` object named `narrow` is built and the float goes into `NarrowValue`. Naming a scalar after the type it feeds is confusing. `narrowMaxRate` says what the value actually is.

The section method reads `m_LongAxisLength2D` and `m_ShortAxisLength2D` into locals spelled with "Alix". I'll correct the spelling to `longAxisLength2D` and `shortAxisLength2D`, and update the `SelectedSectionModel` initializer that consumes them. The `ConterPointNums` property and the wrapper field `m_ConterPointNums2D` are also misspelled. They are part of the model type and the native wrapper's surface, though, so renaming them would spread into other files and possibly break callers. I'll leave them alone. The same goes for the `selectVesselAnalysisWapper` and `stretchedCprWapperObj` field names. This pass stays strictly to locals.

`GetAllLongAxis` and `GetAllShortAxis` each build an array named `LongAxisArry` or `ShortAxisArry`. Those names are PascalCase like a type, misspelled, and have a redundant suffix. I'll use `longAxes` and `shortAxes`. Both loops call `GetVesselNarrowAnalysisEach(j)` and then read the wrapper field for each of the `m_LayersSection` entries. That stays as it is. Only the name of the array being filled and returned changes.

I could have bundled in more, such as renaming the uppercase locals `LongAxisPoint1` and its siblings, or tidying the unsafe indexing. Those are separate concerns and would widen the review. Keeping this to locals means every edit sits inside a method body. There's no change to signatures, to marshalling, or to the order of calls into native code. The risk is limited to a missed reference. The compiler will catch that, because every renamed identifier is a local and any leftover use of an old name fails to build.

No behaviour changes, so a new test would have little to pin down. The existing behaviour is what a check should confirm still holds. `SetSelectVesselData` should still receive the pinned pointer and `centerLine.Length / 3` as the point count. `NarrowValue` should still carry `m_MaximumNarrowRate`. `LongAxisLength` and `ShortAxisLength` should still be populated from the 2D axis fields, not swapped. The per-layer arrays should still have `m_LayersSection` entries filled in order. A swapped long/short assignment is the one slip that would still compile, so I'll reread those two lines carefully rather than rely on the build.